When the DADS-U load records an establishment of the declaration, the saved record does not reliably report that establishment's code. Its CodeEtablissement should always match the code of the linked establishment, so that declarations and the lines hanging off them show the right establishment.

Today the CodeEtablissement getter on the DADS-U establishment record reads a stored string through StringPropertyValue(Model.CodeEtablissementProperty). That is a copy, not the source. A record created by CreateEtablissementDADSU with only IdEtablissement set probably ends up with a code that is empty or stale. The same pattern shows up in other read-only code properties. There is CodeSalarie on the ASSEDIC and DADS-U records, and CodeEtablissement on the record that points to an EtablissementDADSU.

I prefer to make these getters results of the related record rather than keep the copy in sync when IdEtablissement changes. So the establishment record returns Etablissement?.Code. Records further down chain through EtablissementDADSU?.CodeEtablissement or SalarieDADSU?.CodeSalarie, and the ASSEDIC record uses Salarie?.Code. The null-conditional covers records not yet linked, which return null.

The stored columns may still be read or written elsewhere, and that still needs a look. The test should mirror the load path: create the establishment record in a transaction, link it to an establishment coded "E01", commit, and assert that CodeEtablissement is "E01".